When a member is made with the create form, its four personal modifiers (power, live, gold, GNL) do not match what was typed into the modifier fields. They seem to follow the member's base points instead. The member's modifiers should be exactly what the form's modifier fields say.

The initializer already receives both the base points and the modifier values. It copies `_pointAdd` into `pointsGrowing` and sets the potential and profession from its arguments. But it fills `npcPowerPoint`, `npcLivePoint`, `npcGoldPoint` and `npcGNLPoint` from entries 0 to 3 of `_point`. The old comment even says the modifiers are "taken from the first four entries of `_point`". So typing 50 into the first point field probably gives a power modifier of 50, whatever the modifier field holds.

The fix is to read them from `_points`, which per the form carries power, live, gold and GNL in that order. The index mapping stays as it is: power 0, live 1, gold 2, GNL 3. I also correct the comment so nobody reintroduces the mix-up. I keep the existing parameter rather than reshaping the signature.

Every caller still needs a look to confirm it passes the form's modifiers in that order. That includes the path that rebuilds members from the save on restart, since a mismatch there would silently scramble loaded modifiers.

A test should make a member whose point values and modifier values differ, such as a point of 50 with modifiers 0.5 and 2. It should then assert each of the four modifiers separately, and check that they survive a restart.